The Bluetooth device tests drive the Gobex background workers straight on a stream. They never go through GobexHandler, which is what the program actually uses, so the handler's Bluetooth paths are untested. The simulated-device setup should also be able to plant a GobexHandler wired to a Bluetooth accessory instead of CAN. Tests could then call GetInstance() the same way for either transport.

Right now the SimCanGobex constructor builds an uninitialized GobexHandler by reflection. It sets _gobexLock, _canAccess, _sdoSession and _varTypeService, then stores the handler in the static instance field, and Dispose clears that field again. All of this lives inside the CAN fixture, so a Bluetooth fixture would have to copy the reflection setup. The lock and the VarTypeService are what GetInstance() would give in either case. Only the transport fields differ: _canAccess and _sdoSession for CAN, _btAccess for a BluetoothAccessory.

I'll move the construction into an internal static Install that takes field/value pairs for the transport, and add a matching Uninstall. The CAN constructor then passes its two fields, Dispose calls Uninstall, and a Bluetooth fixture can pass its accessory. I prefer plain pairs over a transport enum or a subclass, because Set already works by field name. Since the instance is static, a fixture must uninstall on dispose, or the next test inherits a stale handler. The tests should check that DoLoadAllGobexValues fills values over both transports, including parameters inside block arrays.